Surface names such as "top", "bottom", "top_middle", "bottom_middle" and "none" are typed as raw strings across the hotspot editor, runner logic and item code. A typo compiles cleanly and quietly breaks snapping, landing or path selection, and nothing ties these strings to the shared surface list the editor already uses. I want every surface reference to go through one shared definition so that misspellings fail at compile time. Behaviour and any saved segment data must stay exactly as they are today.

In this editor hotspot class, the code that collects surfaces from `CreatureShown.surfaces` adds literal strings for each enabled flag. `PrintPosition` asks `segmentEditor.Terrain.GetYAtX` about each surface by literal name. `SnapToClosest` already loops over `SurfaceType.ALL` but still starts `closestSurface` at the literal "none". So half the file uses the shared type and half re-types the names by hand, which invites drift.

I'll replace each literal with the matching member on `SurfaceType` (TOP, BOTTOM, TOP_MIDDLE, BOTTOM_MIDDLE, NONE). A `SurfaceType` enum would be the more type-safe choice, but the code around it passes surfaces as `string`. `SurfaceType.ALL` is a `string[]`, `GetYAtX` takes a string, and `HotspotEditorSurfaces` builds its state from a `string[]`. An enum would change every signature, plus whatever segment data stores these names. String constants keep those contracts intact. They must be `const` and not `static readonly`, because the item code switches on `SurfaceType.TOP` and similar members in `case` labels. Their values must stay byte-for-byte equal to the current literals, or stored hotspot surfaces will stop matching.

The same substitution has to reach the runner controller, the item path logic, `HotspotEditorSurfaces` and the segment editor's `SendToSurface` call. Files that don't already have it need the `Script.Data.Types` using. This file probably has it already, since it uses `SurfaceType.ALL`, but I'll check. A test should pin each constant to its current string. It should also check that `HotspotEditorSurfaces` maps a data array of those strings to the right flags and back.